The generated OBJECTTYPE tab and section controls that wrap a row collection list no longer agree with the framework they build against. They use the layout helper from the GUI Win common namespace, with layout kinds that differ from control to control. They also announce themselves to the host with a mix of active-item kinds. Some of them carry using directives for namespaces that no longer exist. Every such control should build against the current shared layout helper and grid layout kind. Each should report itself as a row collection control when it is selected, so the host treats them all alike.

Today this control declares layoutHelper_ as BELLERIA.GUI.Win.Common.LayoutHelper. In InitFDControls it builds it with LayoutTypeEnum.TabContent, then uses its FileName as SettingsFile. When loading finishes and the control is Focused, it raises Rise_OnItemSelect with ActiveItemType.Control. The sibling controls each pick their own values. They use TabPageControl, QueryResult, Edit or TabOnObject for the layout, and Control, Marker, Section or Tab for the item kind. These are all wrappers around an inner row collection list. The varied values look like drift, not design, and the host probably cannot count on a single kind to learn that a list control became active.

I will move the field type and the constructor call to BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.Grid. I will also make the selection argument ActiveItemType.IRowCollectionControl. The field is fully qualified here, so I qualify both the type and the enum in the constructor. The old call reached the enum through Common.LayoutHelper, and that would still bind to the GUI Win class. Another way would be to add a using alias for BELLERIA.BLL.Common.LayoutHelper, as two of the other files do. But the field is already written out in full, so full qualification keeps this file consistent with itself. I add an alias for RowEventArgument pointing to BELLERIA.GUI.GUIEvents, probably because another imported namespace now also defines that name. I drop the FieldControl* and IconManager usings, since those namespaces are gone. The constructor arguments stay the same: typeName_, documentControl_.Mode, LanguageSystemCode and PathLayouts. One thing changes for the layout file. If the file name depends on the layout kind, switching to Grid may point SettingsFile at a different file than before, so layouts users saved earlier may no longer be found. I still need to check that.

The sibling controls need the same edits, and one of them also moves to BELLERIA.GUI.Win.LocalizeParameters. A test should check that a control loaded while focused raises OnItemSelect with IRowCollectionControl. It should also check that SettingsFile equals the FileName a Grid LayoutHelper gives for the same type name, mode and language.